The network client class for the game is hard to read and has some quiet mistakes. The server data socket field carries a stray trailing underscore. The server address variable and parameter misspell "address", and the clock-sync handler has a typo in a local name. Worse, the connection code pauses by passing message-number constants to `Thread.Sleep`, so the wait times depend on protocol identifiers rather than on any chosen delay. I'd like the class cleaned up: consistent names, correct spelling, and explicit, intentional wait durations. Connection behaviour and packet contents must stay the same.

Inside `NetClient`, the TCP socket to the server is held in a private static field called `_serverDataSocket_`. The trailing underscore matches no other field in the class: `_udpClient`, `_iPEndData` and the rest all use a single leading underscore. The startup code reads the server address from the first line of settings.txt into a local named `ipAdress` and passes it to the public `Connect(string ipAdress)`. That method splits the string on ':' into host and port, builds the data endpoint on that port and the fast endpoint on the port plus one, connects the socket and then starts the receive thread. The clock-sync reply handler reads a double into `rawTTime`, adds half the measured round trip converted to seconds, and stores the result in `Net.GlobalTime`.

The real problem is the two sleeps. Startup polls `_serverDataSocket_.Connected` in a loop and sleeps `CLOCKSYNC_MESSAGE_NO` each time. `Connect` sleeps `BUFFERED_GLOBALIDS_NO` after connecting and before starting `_receiveThreadData`. Going by their names, these constants are probably message or packet identifiers, not durations. The wait times are therefore whatever integer those identifiers happen to have, and renumbering the protocol would quietly change connection timing. I'll use plain literals instead: 10 milliseconds for the polling interval and 100 milliseconds for the pause before the receive thread starts. Those are the delays I intend. I won't invent new timing constants for two call sites, and I'll leave the message constants alone because other code probably still uses them as identifiers.

The rest is renaming. The field becomes `_serverDataSocket`, and every use in the class changes with it: the NoDelay and DontFragment setup, the lambda that builds the receive thread, the connected-poll loop, the `Connect` call on the socket in `Connect`, the buffered `Transfer.SendTCP` call under the `_socketBuffer` lock, the single-packet send that toggles NoDelay around the call, and the null check and close in `Exit`. Because the field is private, the compiler will catch any spot I miss. The address local and the `Connect` parameter become `ipAddress`, and `rawTTime` becomes `rawTime`. In the clock-sync send, the temporary `packet2` is only used once, so I'll build the packet inline in the `SendMethodData` call. The packet contents and the ClockSync type are unchanged, and `_clockSyncSendTimeStamp` is still taken before sending.

`Connect` is public, so I need to check whether any caller uses a named argument `ipAdress:`. Positional calls are unaffected by the parameter rename, but a named one would stop compiling. That still needs a look across the project.

On edge cases: `Connect` calls the blocking `Socket.Connect` synchronously, so by the time the polling loop runs the socket is probably already connected and the loop exits at once. The 10 ms interval only matters if that changes. The endpoint arithmetic, the split on ':', and the `Exit` path that closes the UDP client and calls `NetworkingLibrary.NetLogger.Exit()` keep the same logic.

A test should confirm that connecting to a local listener on a given host:port still opens the TCP connection, uses port + 1 for the fast endpoint, and starts the receive thread. The startup wait should no longer depend on the values of the message-number constants. A clock-sync round trip should still set `Net.GlobalTime` to the server value plus half the measured latency in seconds.